In WorkspacePageController, the out variable returned by the reference image manager's delete and save-workspace-order calls is named `summary`. It is a single message that is either shown in a dialog or set as status text. Rename it so the code reads accurately, with no change in behaviour.

In the delete handler, `_referenceImageManager.DeleteReference(reference.Id, out var summary)` returns a success flag and gives a string through `summary`. On failure it goes to `AppDialogService.ShowInfo`, and on success to `SetStatusText` before `_refreshAllUi()` runs. `SaveWorkspaceOrder` does the same with `SaveWorkspaceSortOrder`, sending the failure string to `SetStatusText`. In both places the value is one user-facing message, not a summary of several results, so `summary` is misleading. I rename the local to `message` at each use and fix the comment above the delete check to say "message". I keep the dialog-on-failure and status-on-success flow as it is.

These are locals only, so nothing outside the file depends on the name. Whether the manager's own out parameters are called `summary` still needs a look, but a rename there would be separate. No new test is needed. Existing tests should still show the dialog on a failed delete, set the status text on success, and set the status text when saving the order fails.